The C1DataColumnCollection Editor only adjusts controls placed directly on the collection form. Controls that sit inside panels or other nested containers are missed, so the customisations this editor applies to named controls do not take effect. Every named control on the form should be handled, however deeply it is nested.

CreateCollectionForm gets the base CollectionForm, sets its title from C1Localizer, and then loops over form.Controls. It switches on each ctrl.Name to find the controls it wants to adjust. That loop only covers the form's direct children. The standard collection form probably keeps its buttons and lists inside table-layout panels, so the names the switch looks for are likely never matched. The comment above the loop even says it does not recurse into nested containers.

I plan to add a small static recursive helper, AllControls, which walks parent.Controls and returns every descendant in an ArrayList. The loop will iterate over that list instead of form.Controls, and the switch cases stay as they are. Collecting the list first, rather than recursing inside the loop, keeps the switch in one place. It also avoids changing a Controls collection while enumerating it, in case a case handler re-parents or removes a control.

Order is depth-first. If two controls share a name, each of them will hit its case, which probably does no harm. A test should open the editor and confirm that a control nested in a panel, such as the one wired to OnOK, is found and hooked up.